The test helper that writes the configuration file accepts minimum and maximum syllable counts, yet the tests only ever use the defaults of 3 and 8. That extra surface only adds noise. It should write one fixed configuration and take only the default folder.

WriteConfig in the test helpers currently takes a folder plus optional min and max parameters, defaulting to 3 and 8. It joins those values into the MINSYLLABLES and MAXSYLLABLES elements of the XML it writes to ConfigFile. The only other values are DFLTPATH from the folder, and VOWELINDEX and CONSONANTINDEX fixed at 0. If no caller passes anything but the defaults, the parameters are dead flexibility. They also make the string harder to read, because it is split across concatenations.

I'll drop min and max, hard-code 3 and 8 in the XML, and keep folder as the only input, written on one line. The file content stays byte-for-byte the same for any caller that relied on the defaults. I still need to search the test project for any call that passes explicit min or max values. Such a call would stop compiling, and the test that made it would have to be rewritten or the value restored. No new test is needed, since the existing tests already use this config.